The project no longer builds: several call sites name parameters or use argument types that the methods they call do not have. In this result-popup code, the calls that switch other popups off and back on are among them. Everything should compile again without changing how popups behave.

At the end of a round this code clears the pending popup list and calls PopWindMgr's ChangeShowSwitch with false. It then calls it with true when the NORMAL_JIESUAN_POP entry is handled, just before OpenJiesuanView. Both calls pass the value as the named argument switch_tmp. The method's parameter is probably not called that, which makes each call a compile error. I could rename the parameter in PopWindMgr to match, but other callers may already depend on its current name. Passing the bool by position is smaller and will not break again if the name changes. I still need to check that ChangeShowSwitch has exactly one bool parameter, so a positional value lands where the named one did.

The same kind of mismatch shows up elsewhere. OpenWindow's callback is named opencallback. OpenWindowNormal uses okBtnDesc and anBtnDesc and no longer takes title, desc or closeCallback. The EventCenter registration needs an int cast, and SetGrayShow needs an explicit true. Each of those call sites gets the same treatment. The real check is a clean build. After that, a play-through should show other popups held back after a win or a loss and shown again once the normal result popup is dequeued.